The hook declarations for the CommonCode item-drop event args (DropItemFromNPCEventArgs and its nested OriginalMethodDelegate) declare some of their orig_/hook_ delegate types in more than one place, and the sibling event-args classes have the same issue. I want each of these delegate types to exist exactly once, so the hook namespace builds cleanly and anyone subscribing to the ctor or Invoke events gets one unambiguous delegate type. The events themselves, their names and the constructor and method lookups they hook must stay as they are.

Right now this file declares, inside the partial class OriginalMethodDelegate, the delegate pair orig_ctor/hook_ctor for the delegate constructor (self, object @object, nint method) and the pair orig_Invoke/hook_Invoke for Invoke (self, NPC npc, int itemId, int stack, bool scattered). One level out, for DropItemFromNPCEventArgs itself, it declares orig_ctor/hook_ctor taking only self. Each is marked EditorBrowsable Never, and all but the nested hook_ctor carry doc comments. Next to them sit the events ctor and Invoke, which pass hook_ctor and hook_Invoke to HookEndpointManager.Add and Remove, and further down an EndInvoke event uses hook_EndInvoke.

Because OriginalMethodDelegate and the class around it are partial, these delegate types can be declared in any part. My reading is that another part of the same classes already declares them with the same signatures. If so, the compiler rejects two declarations of one member name in one type, so these duplicates have to go. I still need to look at the other part and confirm that it declares all six delegates this file drops and that their parameter lists match. If anything is missing there, deleting these declarations leaves the events pointing at types that don't exist.

I'm keeping the event bodies and removing the delegate declarations, not the other way round. The events hold the real behaviour: the reflection lookups, GetConstructor with object and nint, and GetMethod for EndInvoke with IAsyncResult. Moving those would be riskier than dropping a few declarations. The delegates are plain type declarations, so whichever partial holds them makes no difference to callers. Their doc comments go away with them from this part. I'll check whether the remaining declarations carry equivalent comments, because some of these notes are useful, such as the one saying that skipping orig stops the wrapped method for that call only. A few of the comments look questionable to me anyway, for example the remark that the event args type is built through a parameterless constructor, so I won't carry them over blindly.

The same problem appears in the neighbouring files for DropItemLocalPerClientAndSetNPCMoneyTo0EventArgs, ModifyItemDropFromNPCEventArgs and DropItemForEachInteractingPlayerOnThePlayerEventArgs. Their shapes differ: one ends in interactionRequired rather than scattered, and ModifyItemDropFromNPC's Invoke takes only npc and itemIndex. I'll treat each file on its own terms and not assume one signature across all of them. Further hook files in this namespace probably need the same cleanup, and I'll go through them as well.

Edge cases. hook_ctor exists at two nesting levels with different signatures, and both must keep resolving correctly after the change. The nested one wraps a delegate constructor, and the outer one wraps the event-args constructor. The ctor event and the Invoke event still refer to those names without qualification, so name lookup has to land on the nested OriginalMethodDelegate versions first. That only holds if the other partial keeps them nested at the same level. I haven't inspected the delegates used by the BeginInvoke and EndInvoke events in this pass, so I'll check them for the same duplication rather than assume.

To test this, I first need the project to compile. Then a reflection check should confirm that each of these nested types exposes exactly one orig_ctor, hook_ctor, orig_Invoke and hook_Invoke. It should also confirm that their Invoke parameter lists match what the event lookups expect: object and nint for the constructor, and npc, itemId, stack, scattered for Invoke. Finally, adding and then removing a handler on the ctor and Invoke events should reach HookEndpointManager without any type mismatch.